The player has several user-visible faults. Runtime resource folders keep files from a program opened earlier, and they stay when the new program has no .res for a folder. SendMouseMoveTo releases a key instead of moving the mouse. Plugin loading errors, including a binding to a method the plugin type lacks, never reach the user. Vertical scrollbars run the wrong way. Each of these should behave as its name says: fresh folders per program, a real mouse move to the given point, plugin errors shown once at start, and vertical scrolls running bottom to top.

UnpackAsync only creates a folder after it reads the .res header, and it never clears the folder. When a .res is missing, the loop just continues. Files left by an earlier program therefore stay in the private or shared folder and can shadow or add to the new program's resources. The fix is to delete the folder recursively if it exists and recreate it before the File.Exists check, for each of the two folders. That way a missing .res still yields an empty folder rather than a stale one, and the later CreateDirectory inside the header read becomes redundant. If the delete or create fails, for example because a file is locked, I record the error with the folder path and skip that entry. Because the loop condition stops on a non-empty error, nothing further is unpacked and UnpackComplete carries the message. The unpack test should seed both "p" and "s" with an old file and a subfolder. With no .res for "p", that folder must end up empty, and "s" must hold exactly x.txt and y.png. Asserting that "p" does not exist would now be wrong.

This has a knock-on effect. ScreenTests put images straight into the runtime folders, and those folders are now wiped at start, so those tests have to ship the images inside the program's .res and the shared .res. For that reason I make the Res helper in MediaTests internal so the other test class can build the archives.

SendMouseMoveTo is plainly wrong today. It pops a key code and calls keybd_event with flag 2, which is a key-up. It should pop a point and move the cursor there. mouse_event with MOVE|ABSOLUTE expects coordinates scaled to 0..65535 over the screen, so I scale x by Screen.width and y by Screen.height. In the test I use (100,200) on the 1280x720 screen. The integer casts give dx=5119 and dy=18204, and the flags print as 0x8001. Pinning those exact numbers guards both the scaling and the truncation. The test script now passes a Tuple2 instead of a key literal, and the expected output no longer contains the key-up line.

For plugins, April2 calls LoadPlugins and throws away its text, and it also ignores the return value of LoadExternalInterpreterSet. A binding that names a missing method therefore fails silently. I append that return, when non-empty, as "第N行：…" like the other errors, and I show the whole text in one MsgBox at startup when it is non-empty. One box keeps the start quiet when there are many faulty files.

This also lets the plugin test drop its reflection hack. It currently sets StartPath and creates uninitialized April2 and Interpreter objects. Instead it can start the player normally and read the message box from the output. The test should check that exactly one "[MessageBox] 汉语言图形化编程工具: " line appears. It should check that each file's messages are present, including n.txt's line 4 about the missing interpreter method. It should also check that the valid Doubler binding in the same file still runs and prints 42 for 21, so that one bad line does not cancel the good ones.

Finally, the vertical scrollbar built in SceneBuilder uses the default direction. I set it to BottomToTop. The screen test can then drag V's handle 60 px up from 0.5 and expect the scroll event to report a higher value.